The AppConfig class in FloatClock.Core spells out every outside reference with its full `global::` namespace prefix. Examples are the default-sound type and its value, and the string-table lookups used for default language, skin and accent color. This makes the constructor and properties noisy and hard to scan. The goal is readable code with the same behavior and the same defaults.

AppConfig currently declares DefaultSound as `global::ClockApp.PhaseKind` and sets it to `global::ClockApp.PhaseKind.Grand`. The constructor fills Language, Skin and AccentColor from `global::App.Resources.StringTable.GetString23()`, `GetString6()` and `GetString17()`. All of it works, but the fully qualified names bury the defaults. The fix is to bring `App.Resources` and `ClockApp` in with using directives next to the existing System ones and write plain `PhaseKind` and `StringTable`. I'm choosing that over a using alias per type because an alias saves nothing here.

The real risk is name resolution. If FloatClock.Core or one of its parent namespaces already declares a `PhaseKind` or `StringTable`, that type wins over the imported one, and the class would bind to the wrong type or fail to build. I still need to check that. An ambiguity between the two imported namespaces would at least show up as a compile error. Nothing else has to change. A test should check that a freshly constructed AppConfig still reports PhaseKind.Grand and the same three string-table values as before.